The i700/i750/i950 encoder wizard cannot yet write a selected catalogue encoder to the drive. Its increments, supply voltage and absolute revolutions should reach the axis's parameters at the right offset. Each value should be checked against the parameter the same way motor commissioning checks its values, so errors are reported consistently.

MotorCommissioning already has a helper, AddValueStringToResultList. It shifts an index by the axis's parameter offset and looks the parameter up through the IParameterManager. It then takes the value string as the parameter shows it, scaled by a factor, and puts either a value or an error into the result dictionary under its ParameterId. The new encoder commissioning strategy in the encoder implementations needs exactly that for 0x2C42:1, 0x2C42:2 and 0x2C41:3. The helper is protected static, though, so only subclasses can call it. I don't want to copy the parsing and error handling, and making the strategy derive from a motor strategy would be wrong. So I widen the helper to protected internal.

For that to compile, the encoder strategy must sit in the same assembly as MotorCommissioning, or be granted internal access to it. That still needs a look. Subclasses still see the method as before.

The test should drive the wizard through Next and check that 1024 increments end up in 0x2C42:1 with no report errors. Afterwards it restores 3000, because the other tests compute from that value.